The test helper that sets captions on Principal's status items repeats its own reflection walk through My.Forms, a copy of logic the shared UI test support already has. Tests should reach Principal's default instance and its bar items the same way everywhere, so any fix lands in one place.

SetCaption in GridTests builds binding flags and loads SOLDERIO.My.MyProject from the Reportes assembly. It reads the Forms property, then Principal, then the named item, casts that to a DevExpress BarItem and sets its Caption. UiSupport does the same lookup twice, once in the disposal loop and once in DefaultForm. The two UiSupport copies already differ: one returns quietly when the type is missing, the other throws. I'm pulling the My.Forms access in UiSupport into a private MyForms helper that throws if the type is absent. I'm also making the test call DefaultForm(Of SOLDERIO.Principal)() and the existing Ctl helper instead of keeping its own reflection.

Ctl is probably a lookup by name. I still need to check that it can find a BarItem property the way the old code did, including non-public members. If it only walks Controls, it won't find bar items, because they are not controls. Edge case: the disposal loop now throws when MyProject can't be resolved instead of returning silently. The caption tests should still see their text in the report built by Reportes.